The supplier-order entry test is hard to maintain and incomplete. Today its one test builds all the reference data inline. It drives the order windows by reflection, is full of debug console output, and never checks what actually lands in the database after saving. We want the test to confirm that saving a model entered by size writes the right order header, line and per-size details, with the store, supplier, collection, quantities and purchase price. We also want a second case confirming that an order line with quantities but no purchase price is refused and nothing is written. Both should share their setup.

Right now the single test UneCommandeSaisieParModeleEtTaillesEstEcrite does everything inline. It inserts a collection, supplier, currency, store, size grid with S and M, tax group, sub-family, model and a "Rouge" critmod. It then wraps the whole window flow in AvecCollection, which swaps in the admin profile's params, sets CollectionDefaut and restores the old params afterwards. Inside, it opens ListeMouvements on orders and creates through browseCde. It fills EnteteCommande with the supplier, the store and the key as libelle, saves, and picks the model in SaisieCdeRec through a local reflection helper Appel. It types quantities and a price, and asserts that Save returns true. It never reads entcde, ligcde or detcde. So the "est écrite" claim in its name is unverified, and the Console.WriteLine("DBG …") lines are leftovers from chasing an editing problem.

That problem is visible in the debug code. It checked whether the previous cell's editor still had focus before editing the PCF column. My understanding is that the editor of the previous cell, still focused, validates into the new cell when it loses focus. A real user clicking elsewhere moves the focus first. So every cell entry should first focus the window's vButtonOk, then call EditCase, set Donnee on the matching ControlSaisies entry and call ValideSaisie. I'll put that in one small Saisir helper so the quantity cells and the price cell go through the same path.

For sharing, I want a second test about the missing purchase price, and it needs exactly the same data and the same path up to the quantity grid. I'll pull the inserts into a small Jeu class that keeps the key and the ids the assertions need (Collection, Fournisseur, Magasin, S, M, Modele, CritMod). I'll also fold AvecCollection and the window opening into Commande(Jeu, Action<saisie, qte>), which stops after the grid shows its one row. A plain helper method returning a tuple would work for the data, but a class with readonly fields reads better in the assertions. Keeping the window disposal and the params restore inside Commande means each test body only holds its own entry logic. Appel and the Prive flags go away, since the shared helpers already provide Appeler and Champ, which I'll use instead. The generic List now needs the System.Collections.Generic using.

For the database checks, I find the header by libelle = Cle, which is unique per run. Then I assert on it: its no_magasin, no_fournisseur and no_collection (the last one coming from CollectionDefaut), and that ligcde's no_critmod is the Rouge colour. The details need a join from detcde through ligcde to article, filtered on no_libtaille and no_magasin. That gives qt_cde 3 for S and 2 for M, and pa 12.5 for both. The pa is read with Convert.ToDecimal, since the decimal equality has to hold.

The negative case enters 4 in size S only and waits until the line's details sum to 4. It then asserts that Save returns false. After the window closes, no ligcde may exist for an entcde with that libelle. I deliberately don't assert on entcde itself. The header is saved before the line entry opens, so it probably exists, and the claim is only that no line gets written.

Edge cases: the store code is random, so collisions are unlikely but possible. Each run uses its own key, so the tests in the "UiLists" collection don't see each other's rows. The refusal may raise a message box; if Save blocks on one, the negative test will hang, so that still needs a look when I run it.